The reporting assembly no longer lines up with the current utility and persistence APIs, and `ReportResult` is affected. Its equality and hash-code builders are declared without any set of compared fields, so equality and hashing of report results cannot be trusted. The call that produces the hash code uses an outdated builder method. Callers that already hold a `FileInfo` for a generated report must split it into directory and name themselves. Report results should compare and hash by their content, and their stored binary data must stay readable.

`ReportResult` declares static `EqualsBuilder<ReportResult>` and `HashCodeBuilder<ReportResult>` fields with no initializer, and `GetHashCode` calls `HashCodeBuilder.ComputeHashCode(this)`. I'll initialize both fields inline, using `ForFinalClass<ReportResult>()` from the utility builders. Each one includes the same five fields: `dateTime`, `fileName`, `name`, `path` and `template`. Both builders must list exactly the same fields. Otherwise two results could be equal but hash differently, which breaks them as dictionary keys. If a static constructor elsewhere also assigns these fields, it needs a look and should go, so the builders are defined in one place. I'll qualify the builders as `Utility.EqualsBuilder` and `Utility.HashCodeBuilder` because the static fields share those names. The hash call becomes `GetResult`, which is what the current builder exposes.

I'll add a constructor that takes a `FileInfo` and a template and chains to the existing constructor with `file.DirectoryName` and `file.Name`. The existing constructor already trims trailing slashes from the path, so there is no need to duplicate that logic. The "BinaryData" property will be serialized with `PersistenceSerializerEncoding.None` instead of `Binary`. That changes what gets stored, so the code that reads this property back probably needs to use the same encoding, and I'll verify that. The other reporting files also need their namespaces and calls adjusted so the assembly builds.

Tests should cover three things:
- Two results with equal fields are equal and have equal hash codes, and changing any one of the five fields breaks equality.
- The `FileInfo` constructor gives the same path and file name as the string constructor.
- A result round-trips through `ToByteArray` with the new encoding.